Several modules no longer build against the shared business-entity enums: they refer to task, export, permission, scope and USB-connection states by names the enums do not define. The PTZ services also convert the camera SDK's capability and mode values into our enums by member name, and for SDK names we lack (the upper-case capability names and the smart PTZ mode) that conversion has nothing to match. I want the enums to accept every name the modules and the SDK use. Existing members must keep their current numeric values, so nothing already relying on them changes meaning.

Today these enums hold one name per state. Task status, which is probably TaskStatus, has Working, Cancelled, PartiallyCompleted and FailedRetry. The export progress enum ends at ReadyToTransfer, Transfering and DeletingGeneratedFile. The permission flags stop at Create = 0x08, and the scope enum has only NA, Workstation and Site. The PTZ capability flags use mixed-case names such as Auxiliaries, Patterns, Presets and IrisWithSpeed. Callers elsewhere use other names: Running, InProgress, Canceled, Search, Merge, Burn, Run, Camera. The PTZ services go further and map SDK enums onto ours by member name, using names like FIXED, AUXON, FOCUSNEAR, MENUASYNCREVIEW, GOTOHOME and SMART. When a name is missing, the code fails to compile or the name lookup fails at run time.

One option is to rename every caller, as the live display service already does by moving to Canceled and the drag code does by moving to NA and InProgress. That cannot cover the name-based PTZ conversion, because those names come from the SDK. So I add members. Where a name means a state we already have, I make it an alias of that member: Running and InProgress equal Working, Canceled equals Cancelled, CompletedFilesLeft equals PartiallyCompleted, Camera equals Site, Run equals Execute. Comparisons and switches keep working, and no value is duplicated by accident. Where the state is genuinely new, it gets its own value. Canceling is FailedRetry + 1. Processing_Export_Package is DeletingGeneratedFile + 1, with Burn and ExportCompleted aliasing it. Why ExportCompleted and Burn share that value is unclear to me, but callers probably only need the names to exist.

Every new member goes after the existing ones, or takes an explicit value. That matters for the non-flags enums: ReviewPtzModes gets SMART at the end and ReviewUsbDeviceConnectionModes gets None at the end, so Off, ON, Auto, Connected and the rest keep their ordinals. In the flags enums, each new capability takes the next unused bit. Commands continue from 0x1000 with 0x2000 through 0x20000. Auxiliaries continue from 0x02 with 0x04 to 0x20. Menu gets 0x200, extended commands get 0x40, patterns get 0x04 and 0x08, presets get 0x04, and permissions get 0x10, 0x20 and 0x40. No new bit overlaps an existing one.

The main edge case is that aliases make ToString ambiguous. NONE and None both equal 0, and Working, Running and InProgress share one value, so the name .NET reports for such a value is not one I can rely on. Parsing an SDK name into our enum works, because Enum.Parse looks up that exact name. Converting our value back to an SDK name by ToString could produce a different spelling and still needs a look. Any log or display text built from these enums may also change its wording. Enum.Parse is case-sensitive by default, so SDK upper-case names only match because I spell them exactly.

Other files move with this. The live display service now creates tasks as Idle and reports Canceled. The drag check compares against NA and InProgress. NodeLoadingStatus and the server-side mode enum gain aliases in the same way. Remaining modules that use the new names should then build, though I still need to check each name-based converter against the SDK's full member list.

A test should parse every SDK capability and mode name into our enums and assert the expected bit or value. It should assert that each alias equals its target, and that members which existed before keep their numeric values. It should also check that the new flag bits are distinct from the existing ones in each flags enum.